The conversion helpers for decimal, int, short, Int64 and bool are full of noise: explicit casts on literals whose type the compiler already knows, and "condition ? true : false" where the condition is already a bool. This clutters code that people read often and raises analyzer and IDE warnings alongside the other warning cleanup in the project. I want these helpers tidied so each line says only what it means. Every input, including null, boxed nullables, doubles, strings and other types, must convert exactly as it does today.

Right now each helper starts with a null check that returns a cast literal, such as (decimal)0, (int)0, (short)0, (Int64)0 or (bool)false. It then short-circuits on the exact boxed type. Next comes a nullable check that calls the matching dto.Nvl* method with a cast zero as the default. After that it handles Double and Double?, and anything else goes to Convert. ToBool tests ten numeric and nullable-numeric types and returns "x != 0 ? true : false". Strings and other types go to Convert.ToBoolean.

None of this is a behavioral bug. It is redundancy. The return type already fixes the type of a literal 0 or false. A constant 0 converts implicitly to decimal, to Int64, and, because it is a constant that fits, to short. The ternary just returns the bool it was given. The plan is to drop the casts and the ternaries and leave every branch and its order as they are.

I am keeping the nullable branches even though they are probably unreachable. A boxed decimal? arrives as a plain decimal or as null, and the existing comment says this check gives the same result either way. Removing those branches is a separate decision, and it is not needed for a cleanup whose promise is identical output. The same reasoning applies to the Int32? through Decimal? checks in ToBool. There, "(Int32?)vl != 0" is a lifted comparison that already gives a plain bool, true when the value is null, so dropping the ternary changes nothing.

The one point I need to verify is the Nvl calls. Passing a bare 0 in place of (short)0 or (Int64)0 relies on overload resolution still choosing NvlInt16 and NvlInt64 with the same parameter types. If any of these methods has an overload that takes an int default, the bare literal could bind to a different method. I still need to look at dto to confirm. The Double? calls already pass a plain 0, which suggests this pattern works there. I also need to check that the decimal default binds to the decimal overload of NvlDecimal rather than some int variant.

Edge cases carry over unchanged. A NaN double still compares unequal to 0, so ToBool still returns true for it. Double-to-integer casts still truncate toward zero, and the existing comment's examples of 2.9 giving 2 and -2.9 giving -2 remain accurate. Out-of-range doubles behave as the unchecked casts already do. Strings still go through Convert, which uses the current thread culture. This file needs nothing else. The surrounding cleanup of pragmas, renames and unused counters in other places is independent.

Tests should pin the observable contract so the cleanup can be shown to be neutral. Null should give 0 for each numeric helper and false for ToBool. A boxed value of the exact type should pass through unchanged. A boxed nullable holding a value should return that value. Doubles should truncate, with 2.9 giving 2 and -2.9 giving -2. Zero and nonzero values of each numeric type should map to false and true in ToBool. Strings such as "True" and "12" should still go through Convert. A test of the short and Int64 null and nullable paths would catch any overload-resolution surprise in the Nvl calls.